When a GUI element's vertical boundary is set to a nearby object, the layout controller positions it using the horizontal nearby object instead of the vertical one. An element meant to sit above or below a reference object gets its vertical edge from whatever is assigned as the horizontal reference. That is the wrong object, or possibly none at all. In both the "above" and "below" cases, the vertical placement should come from the object assigned as the vertical nearby object. Its top or bottom edge should serve as the far edge before the offset is applied, so stacked layouts line up as configured.

In the two branches where `Vertical_Boundary == Boundary.nearby_object`, the code fills `Horizontal_Nearby_Object_Position` and `Horizontal_Nearby_Object_Dimension` from `Horizontal_Nearby_Object`. It then computes `Horizontal_Far_Edge` from their `.y` components. One branch adds half the height to get the upper edge. The other subtracts half the height to get the lower edge. The result feeds `Horizontal_Position` together with `Actual_Screen_Dimension.y * Vertical_Offset`, added in one branch and subtracted in the other. The math is right for a vertical boundary, but it reads the wrong reference object. It looks like the horizontal-boundary branch was copied and the object names were never switched over.

My fix is to read from `Vertical_Nearby_Object` and store the results in `Vertical_Nearby_Object_Position` and `Vertical_Nearby_Object_Dimension`. The far edge is then computed from those. The field names I'm switching to suggest the class already declares these vertical fields, but I still need to confirm they exist and are typed as `Vector2`. I could have just pointed the horizontal fields at the vertical object. I'm not doing that, because the horizontal fields may be read elsewhere for horizontal placement, and overwriting them here would create a new cross-axis bug. I'm leaving the name `Horizontal_Far_Edge` and `Horizontal_Position` as the outputs. Whatever else in the method consumes those after the anchor adjustment probably relies on them, and renaming them is a separate cleanup that needs a look at the rest of the method.

There are edge cases to check. If a scene sets only the horizontal nearby object and relies on the current behaviour for vertical placement, its layout will shift. The vertical object may also be unassigned, in which case the new code throws a null reference where the old code did not. I should check whether the inspector setup or an earlier guard covers that. Both the upper and lower branches need the same correction, and the sign logic stays unchanged: plus half the height and plus the offset above, minus both below. The dimension still comes from `localScale`, which is unchanged and is a separate question.

Nothing outside these two blocks has to change, as far as I can tell. I should still search for any other place that has the same horizontal-for-vertical mix-up, for example the mirrored horizontal branches.

A test should assign two different objects as the horizontal and vertical nearby objects, with distinct positions and scales. With the vertical boundary set to nearby object, it should check the "above" case: the far edge equals the vertical object's y plus half its scale.y, and the position adds `Actual_Screen_Dimension.y * Vertical_Offset`. It should check the mirror "below" case with subtraction. It should also confirm that moving the horizontal object does not change the vertical placement.